Some public types sit in files named after other types. In the Ajax web method code, WebServiceParameterData is buried at the bottom of another class's file. Some namespace references also resolve only by accident. Each type should live in its own place, and every reference should compile unambiguously, so the code is easier to find and maintain.

This file ends with WebServiceParameterData, a small public class that wraps a ParameterInfo and has an internal constructor. It has nothing to do with the timing logic around serverElapsed above it. I want to move it into its own file in the same Galbenia.Web.Ajax namespace and the same assembly. That keeps its name, its public ParameterInfo getter and its internal constructor unchanged, so callers need no edits. The same tidy-up moves other types between files and namespaces. This file probably now depends on something from Galbenia.Configuration, so it needs that using.

The risky part is namespace resolution. Inside Galbenia.Web.Script.UI, a bare "Configuration" can bind to Galbenia.Web.Configuration rather than Galbenia.Configuration. I will write Galbenia.Configuration.AppSettings in full there instead of relying on lookup order. Other files gain using directives for Galbenia.Web.Caches, Galbenia.Web.Common and Galbenia.Web.Ajax, where they probably use types that move. The main check is that the whole solution builds. The new validation tests, which cover messages and RenderScript output, should pass.